When I change a meter's Modbus ID and baud rate over the serial port, the result shown is unreliable. The ID write is checked against the new ID rather than the address the meter actually answered on, and neither the ID reply nor the baud reply has its CRC checked, so a corrupted reply can count as success. After a baud change succeeds, the open port keeps talking at the old rate until it is reopened, so the next request fails. Each write should be judged correctly, and the port should follow the new rate.

On the serial path the ID write is judged with `receive_buffer[0] == Id & receive_buffer[1] == 6`. `Id` is the new address, but the comment I'm writing says the Ethernet path judges the same write against the old `SlaveID`. The meter probably answers a write-single-register request from the address it had when the request arrived. If so, a genuine reply can be rejected here. The CRC is computed into `crc` just before this check, yet the decision ignores it, and the baud check that follows has the same flaw. I'll make the ID check compare against `SlaveID`, as the Ethernet path does. I'll also switch both conditions to `&&` and require the last two bytes, at `global_length - 2` and `global_length - 1`, to equal `crc[1]` and `crc[0]`. That byte order should match how `crc` is built from `crchesap`, but I still need to confirm it against a real frame. If `global_length` overstates what actually arrived, stale bytes should fail the CRC comparison rather than pass.

After the baud write is confirmed, the code saves `settings.BaudRate` but leaves `settings.comport` at its old rate. The comment even says the new value only reaches the port when it is next configured while closed. Forcing a close and reopen would be heavier than needed, because a `SerialPort`'s `BaudRate` can be set while the port is open. So right after `settings.Save()` I'll assign `settings.comport.BaudRate = settings.BaudRate`. The order matters: the baud write goes out at the old rate and its reply comes back at the old rate, so the port must switch only after that reply is validated.

The same stale-rate problem exists in the other baud-setting form, so I'll make the same port update there. Tests should check three things. A reply carrying the old ID, function 6 and a valid CRC is accepted for the ID write. A reply with a bad CRC is rejected for both writes. After a confirmed baud write, `comport.BaudRate` equals the newly saved value.